Adding modules ("Anbauen") next to a disturbance object such as a chimney on the roof fails under Mono and raises an error. The free roof area should simply exclude the obstacle so that modules are placed around it without errors. Today this breaks placement on Mono.

Today RegionFreeVirtual is held in millimetres like the roof area. For each entry in m_ListeStoerObjekte it calls Exclude with GetRealRegion(0, 0). According to the test's description, the excluded shape is in a different unit from the free area in mm, which Mono's GDI+ rejects. The comment I am writing blames a limit on region area when an outline path sits beside an mm-sized rectangle. I could keep GetRealRegion and just rescale the path, but any region built from a path would still carry the same geometry next to the large mm rectangle. So I will take the obstacle's outline in centimetres from GetRegion(0, 0), break it into rectangles with GetRegionScans using an identity Matrix, and scale each strip by 10 into mm. Then I exclude those rectangles one at a time, so the free area is built from strips just like the roof.

Rounded or slanted obstacles turn into stair-stepped strips, which is fine for deciding where modules can go. I should check whether the GetRegion results need disposing. The test should place a 0.8 × 0.8 m chimney at X 500 / Y 300, add two modules to the right of the last module in each row, and assert that no exception is recorded and that the count ends at 9. The lower row gets two modules and the upper row only one.